Under Mono, clicking the filter button on an auto-filter column header does nothing. Mono's DataGridView never passes the mouse press to the header cell, so the value list never opens. Clicking the button should open the list and should not also re-sort the column.

The header cell's OnMouseDown already finds the button area from GetCellDisplayRectangle and ButtonBounds, and opens _dropDownList from there. On .NET the grid calls it for every header press. Mono's DataGridView does not, so the grid itself has to hand the press over. OnMouseDown is protected, so the grid can't call it directly. I'm adding a small internal method on the cell that calls OnMouseDown and returns whether _dropDownList ended up non-null and Visible. Reusing the existing handler keeps one button hit-test instead of a copy in the grid.

The grid has to know the return value. On Mono the same click probably still reaches OnColumnHeaderMouseClick and would sort the column. The grid keeps a flag, skips the sort once when it is set, and only forwards presses when Mono.Runtime exists, so .NET is not handled twice. It must convert grid coordinates into header-relative ones. A test should check that a button press opens the list and leaves the sort order unchanged.